The FRPanel event-log lists sort by time using the "Dttm" column, and this panel still depends on the old Microsoft.Windows.Controls toolkit for its DataGrid. Time sorting should order rows by their real date-time, and the panel should build on the framework's own WPF DataGrid.

In this panel the sort-key switch maps SortFlags.SORTTIME to "Dttm ". That is probably a text column, so sorting on it gives string order rather than chronological order. The other panels in the FRPanel namespace have the same switch. I'll point the time key at "DttmDT " in each of them, so every list sorts by a typed date-time column. The column name has to agree with whatever builds the DataTables, and that still needs a check. The WebServerID case and the other keys stay the same.

The panel also imports Microsoft.Windows.Controls, and border3_SizeChanged casts to that toolkit's DataGridLength when it sets the width of dataGrid1.Columns[4]. Once I drop the toolkit import, the cast has to become System.Windows.Controls.DataGridLength, which is the type the built-in DataGrid expects. The XAML namespace for the grid probably needs to change too. A test should check that the time sort orders rows chronologically, including dates where text order would differ.